When employees transferred within a date range are gathered for zone or device sync, only their IDs are reliably returned. The department they moved to and their code in the device are missing, so the devices for the new department cannot be updated correctly.

The EmployeeTransfer query in this method selects only EmployeeId where EffectiveFrom is on or before varDate, with the optional filterExpression appended. The method fills three ref strings: employee IDs, department IDs and codes. With only EmployeeId in the table, the department and code values have no source column. The later code probably reads those columns by name and then fails or leaves them empty. The fix is to also select DepartmentId and the employee's EmployeeCodeInDevice.

I fetch the code with a correlated subquery on Employees, not a join. Callers pass bare expressions such as "EmployeeId=7410", and a join would make EmployeeId ambiguous and break every caller. An employee with no matching Employees row gets a NULL code, which the string building may need to handle. The test adds employee 7410, transfers it to department 2 effective 2032-06-02, and queries 2032-06-01 to 2032-06-02. It expects "7410," for the IDs, "2," for the departments and "7410," for the codes.